On the DNS page, a user whose Core already holds an API key can enter a new one, but the page keeps acting as if the old key were current until the next apply. After a refresh it shows the old key's mask and the old account's profiles. Picking a profile switches it in the Core under the old key right away. The new key and the chosen profile should stay pending together, with the page showing that key's mask and profiles, and both should go to the Core on the next apply. Once an apply succeeds, the page should follow what the Core reports again.

Today `DnsViewModel` keeps a key typed on the page in `_apiKey`, and that key is meant to reach the Core only with the next apply. When `LoadStatusAsync` refreshes, though, the Core's answer wins. `MaskedApiKey` takes `status.MaskedApiKey` whenever it is non-empty and masks `_apiKey` only as a fallback. The profile list is `status.AvailableProfiles`, and `GetDnsProfilesAsync(_apiKey)` runs only when that list is empty. So when the Core already has a key, a new key typed on the page disappears from view, and its account's profiles are never fetched. `OnSelectedProfileChanged` has the same gap. Beyond its syncing, null and busy guards, it checks only `_status?.HasApiKey` and the current profile id, so picking a profile calls `SwitchProfileAsync` and switches the Core under the old key, while the user expects that profile to go out with the new key.

The cause is that nothing in these checks asks whether a key is pending. I'll use "`_apiKey` is non-empty" as that signal everywhere. In `LoadStatusAsync`, a pending key decides the mask, and the profile list starts empty so the existing fallback fetches profiles with `_apiKey`. In `OnSelectedProfileChanged`, a pending key makes the selection wait for the apply, the same as when the Core has no key. `_hasApiKey` already counts a pending key, so it needs no change. I'm not adding a separate pending flag, because it could drift out of step with `_apiKey`.

With that in place, `_apiKey` must stop being pending once the Core has accepted it. Otherwise the page would show the page's mask and refuse profile switches forever. Right now nothing clears it. I'll move the repeated pair of `ApplySecureDnsAsync(BuildConfig())` plus `ShowResult` into one `ApplyAsync` helper that sets `_apiKey` to null when `result?.Success == true`. Both the server-change path and the toggle's enable path call it. If an apply fails or returns null, the key stays pending, which is right because the Core does not hold it yet. Any other place that applies a config, or saves or cancels a key change, probably needs a look too, so that it either goes through the helper or handles `_apiKey` on purpose. I haven't looked at how `SaveApiKey` or the cancel path treat `_apiKey` against `_isChangingApiKey` yet.

For edge cases: `string.Equals(value.Id, _status.ProfileId)` still blocks a redundant switch when no key is pending. A refresh right after a successful apply reads the Core's mask again, because `_apiKey` is null by then. `BuildConfig` already carries `_apiKey` and the selected profile, so the apply itself needs no change.

A test should set up a Core status with an old key, an old mask and one old profile, and an apply that succeeds. It then changes and saves a new key, selects the second profile, and refreshes. At that point it should assert that `SwitchDnsProfileAsync` was never called, that the mask comes from the new key, that the profiles are the ones `GetDnsProfilesAsync` returns, and that the last profile request carried the new key. After toggling on, the single `ApplySecureDnsAsync` call should carry the new key and the chosen profile id. A final refresh should show the Core's mask again, which proves the pending key was cleared.